The permissions update request names the wrong user. The URL is built once, when the class first loads, so it carries whatever username existed then, which is often empty or belongs to a previous login. It should always name the user who is currently logged in.

Right now GlobeClass.UpdateUrl is a static field whose initialiser joins the base address with UserDataHelper.User_Name. Static initialisers run only once, at type initialisation, so the value never follows later changes to User_Name. If GlobeClass is touched before login, or a second user logs in during the same session, the updatepermissions request goes out with a stale or empty username. The existing doc comment even admits it is built once and not per call. Making it a read-only static property that builds the string on each access fixes this at the source. I prefer that to adding a refresh call after login, because that kind of step is easy to forget at every place a login can happen.

Callers that read UpdateUrl keep working unchanged. Any code that assigns to it will stop compiling, so I still need to check for writes. Every read now builds a new string, which is a trivial cost. A test should log in as one user, then a second, and confirm that UpdateUrl ends with each name in turn. It should also cover reading the URL before login, when the username is empty.